The tests build throwaway temp profile folders by repeating the same path expression in many places. Some create the folder and some do not, and the setup tests use a different prefix. Every test should get a fresh, existing, uniquely named temp folder made in one consistent way.

Right now this file builds a folder under Path.GetTempPath() named "renvidex-test-" plus a GUID, then calls Directory.CreateDirectory itself. The Ui harness uses the same expression when no profile is given. The bounds test does the same, but it never creates the folder, so it relies on Program.Open or the Ui to make it. SetupTests uses a "renvidex-home-" prefix instead. Having copies like this means the details drift apart. I'd rather have one static helper on Ui that creates the folder and returns its FullName. Every caller then gets a folder that already exists and an absolute path. Ui is a good place for it because the constructor already owns this logic and every test project file can reach it.

With the helper in place, these two tests shrink to a single call. They keep writing the fake "WebView2" file and startup.log into a folder that is already there. Their existing cleanup in try blocks should stay as it is. The SetupTests home folder now exists from the start and gets the "renvidex-test-" prefix. I need to check that nothing in setup expects that folder to be missing, or matches on the old prefix. Each test should still pass, and each should leave its own separate folder behind for cleanup.